The seller block on a printed order is empty or wrong. When an order is printed, the seller's details come from company records in the local store, but the company the settings synchronization brings from the back office never gets there. Printed orders should show the seller company that the synchronized settings carry, such as its name, address and NIP.

Right now CreateOrderToPrint fills the seller by taking the first Company from orderDataAdapter.GetAll<Company>(). If there is none, it falls back to an empty Company. The settings synchronization keeps the company in the preferences, and preferencesService.CompanyJson is there to read. Nothing seems to copy it into the local Company records, so the print probably shows an empty seller. The fix is to have the order service read the company straight from CompanyJson instead of relying on local records. That keeps a single source of truth: the settings that came down.

CompanyJson may be null before any sync, so I pass string.Empty to JsonConvert.DeserializeObject and keep the fallback to new Company(), since deserializing an empty string gives null. The class summary should say the seller is the company the settings brought. The printing test should set CompanyJson rather than insert a Company through the data adapter. It should also assert that the printed lines contain the company name "Hurtownia Zbożex", so the seller really reaches the printout.